Several local variables in the skill-tree UI code carry names that mislead or say nothing. The skill detail pane splits text into something called `current2`, though it holds the current-rank lines. The tree grid uses a width constant called `wheelWidth`, though the layout is a grid. The scroll handler stores its position under a key named `srK`. Anyone reading or changing this code has to work out what each name means. I want these renamed so each name says what the value is. Behaviour and layout must stay exactly the same.

In the skill detail pane, `SkillText.Split` hands back a description plus two sets of lines. One is bound to `current2` and the other to `next`. All three branches assign `lines = current2`: the locked branch with the red locked text, the maxed branch, and the in-progress branch that also sets `headNext`. So the variable is clearly the current rank's lines, and `currentLines` says that. The name `current` is already taken by the integer rank count, which is probably why the odd suffix exists. `currentLines` avoids that clash.

In the tree builder, a 426f constant is used in three places. It centres the columns through `left`, it sets the width of the gate divider lines as `wheelWidth - 20f`, and it positions the gate label at `wheelWidth - 70f`. The nearby comment talks about each tree's grid being centred on its own columns. Nothing here is a wheel, so `gridWidth` matches what the value does. I leave the value itself alone. It is a bit smaller than the 436f holder width, and any change would shift the layout.

The scroll code captures `holder.gameObject.name` into `srK`. A lambda passed to `scroll.onValueChanged` writes `ScrollPos[srK]`, and after the forced layout rebuild the same key is read back to restore `verticalNormalizedPosition`, defaulting to 1f. Renaming it to `key` is fine because nothing else in that method is called `key`. I still need to check that the name is not already taken, as a local or in an enclosing lambda, in the stretch between the capture and the final `TryGetValue`. If it were, C# would give a compile error rather than a quiet change in behaviour. The lambda captures the variable, so every use has to be renamed together. The write and the read must keep using the same string, or the saved scroll position would stop coming back after a rebuild.

This is the only sensible approach. Pulling these into fields or helpers would widen the change for no gain, and the aim is readability with identical output. The same kind of cleanup probably belongs in the related plate bar, flare-up, Hexen/Krigen and boiling-boat code, where names like `_extra`, `_ball`, `_h`, `_k`, `kit` and `at0` hide what the values are. Those are separate files, and each rename has to cover every use within its file.

There is no logic to test. The check is that the project compiles and the UI looks and acts the same. Locked, maxed and in-progress skills should still show the right heading and current-rank lines. Gate lines and "N points" labels should sit where they did. Scrolling a tree, leaving, and coming back should restore the same scroll position.